In the MTT tournament pop-up, tapping "Register Now" can run the registration action more than once after the pop-up has been filled in several times. Each tap should trigger registration exactly once, however often the pop-up is shown or refreshed.

The method that fills the MTT pop-up sets txtMTTPopUpTourneyStart, txtMTTPopUpRegistrationStart and other fields from currentTourneyModel.MttInfo. It also attaches txtRegisterNow_Click to txtRegisterNow.Click with +=, and it never detaches it. The existing comment already says so: every call adds another subscription. Since the pop-up probably gets populated each time a tourney is opened or updated, one tap ends up firing the handler once per earlier call. That likely means duplicate registration requests or dialogs.

The smallest fix is to unsubscribe txtRegisterNow_Click right before subscribing it again. Unsubscribing a handler that isn't attached does nothing in .NET, so the first call is fine, and later calls leave exactly one subscription. Moving the subscription into one-time setup would also work, but I haven't checked whether such a place exists for this view, so I'd rather keep the change local. The handler is a named method group, not a lambda, so -= matches it and removes it. I'll also rewrite the comment so it describes the new behaviour. A test should populate the pop-up several times, click txtRegisterNow once, and assert that the handler runs exactly once.